When creating a property succeeds at the database level but something fails afterwards, such as the follow-up work for a newly created user, the error handler tries to roll back an already committed transaction. This throws again, hides the real error, and skips the proper error response. Post-commit failures should be logged and reported cleanly.

CreateAsync in the property service opens a transaction, does all the inserts, and calls transaction.CommitAsync. After that it still does work when usuarioCriado is not null. Everything sits inside one try block. Its catch always calls transaction.RollbackAsync. If an exception comes from the post-commit section, RollbackAsync runs on a committed transaction. That probably throws an InvalidOperationException from inside the catch, so _loggerService.LogException and the error ReturnDto are never reached, and the caller sees an unhandled exception instead of the original failure.

I could move the post-commit code out of the try, but then its failures would lose the logging and the error DTO. Instead I'll keep a local flag, transacaoConcluida. It is set right after CommitAsync succeeds, and RollbackAsync is only called when it is still false. If CommitAsync itself throws, the flag stays false and rollback is still tried, which matches what happens today.

A test should force an exception after commit, for example in the user follow-up step. It should check that the error DTO is returned, the exception is logged, and the property data stays persisted.